The GameController script is hard to read and maintain. Several spots build values through chains of throwaway variables with unclear names. The camera-jerk offset, the head-shot lookup of the hit zombie, the kill-count labels and the blood particle spawn all do this, and there are redundant casts on constant font sizes. Nobody reviewing gameplay changes can easily tell what these blocks do. Please tidy these areas so the intent is obvious at a glance, with the same behaviour in game: camera bob, head-shot detection, kill totals shown on screen and blood effects.

In Update, the camera jerk raises the transform by 0.2 and then lowers it by 0.2 after a short delay. It does this through a float `ad`, a copied Vector3 `fty`, and two variables `fd` and `vg` that are only assigned through chained assignments and never read. The meaning of these names is unclear, and the extra assignments hide a simple idea: copy the position, nudge its y, write it back. Unity needs that copy, because `transform.position` returns a struct and its `y` can't be set in place. So I'll keep a single local named `position`, adjust `y` with `+=` or `-=` by 0.2, and assign it back. The arithmetic is the same. The dead locals just go away.

The head-shot branch finds the hit zombie by going from `hit.collider.gameObject` to its `transform.root` and then back to a `gameObject`, with a redundant `(GameObject)` cast, across three locals (`Obj4`, `zoom`, `mnb22`). `hit.collider.transform.root.gameObject` reaches the same object in one expression, so I'll store that in a clearly named `HitZombie` and use it in each of the nine name comparisons. The code suggests a bigger cleanup: use `HitZombie` to fetch the ZombieMovement component directly instead of calling `GameObject.Find` with the matching name nine times. I'm leaving that alone. `Find` returns whichever object with that name it finds first, and that may not be the one the ray hit if names are ever duplicated. Changing that is a behaviour change and doesn't belong in a readability pass. The `DieChances = 0` writes and the `HeadShoot` numbers stay exactly as they are.

In the two GUI blocks that draw the kill total, `Fff` and `ff` hold `KillsCounter + HeadShotCount` only to feed a single `GUI.Label` call. Inlining them is the one spot that needs care. `string.Empty + KillsCounter + HeadShotCount` evaluates left to right as string concatenation, so 3 kills and 2 head shots would display "32". The sum has to be wrapped in parentheses so the integers add before being turned into a string. The reward labels next to them stay as they are, including the literal 0 in the second block.

The rest is trivial. In the arcade branch, `MadicationCounterSize` and `GrenadeCounterSize` cast the literal 1 to int, and the `(int)` adds nothing, so it goes. In `BloodParticle`, `obj11` becomes `Blood`. The instantiate position at `hit.point.y - 1` and the 0.6 second destroy delay stay the same. I'm keeping the existing misspellings in field names such as `MadicationCounterSize` and `ZombieBloodParticl`. Those are probably wired up in the inspector or referenced elsewhere, and renaming serialized fields could break scene bindings.

Nothing outside this file should need to change. Every rename is local to a method, and no public member or signature moves. I'll still check that no other script or animation event uses any of these names through reflection or SendMessage. None of them are fields, though, so that's unlikely.

To check that behaviour is unchanged, a play-mode test should confirm three things. First, after one camera jerk the transform's y returns to its starting value within floating-point tolerance. Second, a raycast hit on a collider tagged ZombieHead under a root named, say, Zombie3 sets `HeadShoot` to 3 and zeroes that zombie's `DieChances`. Third, the kill label text equals the numeric sum, for example "5" rather than "32" when the counters are 3 and 2. That last case is the one an inlining mistake would break.